The data-access classes don't agree on how they reach the shared OleDb connection. The customer monthly-settlement query class goes through Global.DataAccess.ConnectionHolder.Current.sqlConnection. Other DBO classes use SQLOperate.sqlConnection, DBModule.Current.sqlConnection, or a bare sqlConnection. With this many routes it is hard to tell whether every query runs on the same connection, and hard to change how that connection is supplied. I want every DBO class, starting with the settlement queries, to reach the connection through one shared, consistently named entry point. Query text and results must stay exactly as they are.

Each query method in KeHuYueJieKuanChaXunDBO fetches its connection on the spot from Global.DataAccess.ConnectionHolder.Current.sqlConnection. That covers both GetOneVal1 overloads, which read distinct 客户名称 values for a date range, and both GetyuejiekuanTableData1 overloads, which return the yuejiekuanzhangdan rows via GetDataTable. The query logic is fine. The trouble is the fully qualified holder path, which differs from the path in every sibling class. MianDanWeiShiYongDBO uses SQLOperate.sqlConnection, ShouJianJiLuDBO uses DBModule.Current.sqlConnection, and ZhangDanDaoChuDBO uses a bare sqlConnection that is probably resolved through a module import.

I'll point all of them at one accessor, Db.sqlConnection. The ShouJianJiLuDBO summary comment also changes to call it the shared CommonTools.Db connection. I could standardise on one of the existing paths, such as DBModule.Current or SQLOperate, but each of those looks tied to one corner of the codebase. A short, neutral name reads the same everywhere, and the supplier can be swapped behind it later. Before relying on this, I still need to confirm that Db is reachable from this file without an extra import and that it returns the same live connection the old holder did. Several callers assume the connection is already open; Isnothing, for example, documents that.

In this class I am only replacing the connection expression. The SQL strings stay as they are: the between #…# month bounds built through getshijian, the appended tiaojian fragment, and the quote doubling on kehuming. The "快递员" table name passed to GetDataTable also stays. The overloads are distinguished only by parameter count, so I should keep their signatures unchanged to avoid breaking callers. I'll also check whether any other files still reference ConnectionHolder, SQLOperate or DBModule.Current after this, and whether those holders can then be retired.

A test should run each of the four methods against a known database and confirm they return the same rows and customer lists as before for a fixed month range, including a customer name that contains an apostrophe. It should also confirm they work on the same open connection that the other DBO classes use.